The file-header comment in this launcher window source describes how version history is paged (pages of 30, merged into a cached list) and installed through UpdateTo. That code has moved to the versions page code in LauncherWindow.4.cs, so the header now misleads readers. It should say where that logic lives.

The header of this partial file describes the window's lazily created hosts and the shared flags busy, gameMonitoring and handingOff. It also describes version history in some detail: fetched in pages of 30 for the selected channel, merged into a cached list, and a chosen entry installed through UpdateTo. That logic now belongs to the versions page code in LauncherWindow.4.cs, so keeping the paging size and the UpdateTo name here invites drift. The next change to the page size or install path would leave this header wrong. A companion header is being corrected the same way: Check is attributed to LauncherWindow.Maintenance.cs, and its mode-based source selection and immediate-update path are no longer described.

Rather than restate the paging details somewhere they will go stale, I'll reduce the sentence to a pointer to LauncherWindow.4.cs and leave the rest of the summary as it is. This is a comment-only change, so there is nothing to test. I should still confirm that the named file really holds the fetch and install code.